The pizza minigame tests cover taking an order and reaching the dough menu, but nothing checks what happens after that. We need coverage of the Chicago-dough path. Picking Chicago should charge the dough and jump straight to the toppings. Trying to bake without sauce should raise the missing-sauce warning and lead to the sauce menu. Picking a sauce should charge it, finish the pizza and settle the player's money against the budget. Without this, a regression in charging or in the flow could go unnoticed.

Today `ToDough` presses enter until `p._obj_menu_dough.activeSelf` is true, with a limit of 4000. `activeSelf` only reports the object's own flag. A menu can have that flag set while a parent is still inactive, so the helper may stop pressing enter too early. Once a test goes past the dough menu and starts picking entries, that matters. I'm switching the check to `activeInHierarchy` so the helper waits until the menu is really live. The budget test also relies on `ToDough` and should still pass. I'll leave the new test's own assertions on `activeSelf`, since they check which panel was toggled.

The new test orders with 100 money and picks the third dough entry, Chicago, which should set `_shiyoukingaku` to 70. It then runs 30 frames for the dough to land. After that the toppings menu should be active and the sauce menu inactive, which pins down the skip. Choosing bake without sauce must show `_obj_keikoku_sauce`, and enter must open the sauce menu. Picking salsa should give dough type 3 and sauce type 2 and bring the spend to 100. After 60 more frames `master._money` should equal 100 + `_yosan1` - 100, and `_state` should be 13. The frame counts and menu indices are guesses from the flow. The exact settlement formula still needs a look against the game code. `NoExceptions` closes the test like the others.